In the 8X4Y I/O settings, input options 3 and 4 get their sync colouring only when the plain SSDC_4 input-option enum is in use. When the board uses the WithDL40 variant of those options, the two controls never show whether their value matches the stored DEFINE_LIMITS value or has been changed. Users of that variant should get the same synced, OK and changed background colours as users of the plain one, so they can see what differs from the axis.

Right now the colouring method returns early on its guard. After that it checks whether ioSettings8X4Y.EnumInputOption4 is typeof(InputOption8X4Y_SSDC_4). Only in that case does it cast InputOption3 and InputOption4 to the SSDC_3/SSDC_4 enums and call DataSyncHelper.SetControlDataSyncColor for each back colour against AppSettings.CurrentAxisUIData.DEFINE_LIMITS.Value. The caller can also set the InputOption8X4Y_SSDC_4_WithDL40 type, and for it nothing matches, so the controls keep whatever colour they already had. The cause is a missing branch. The comparison itself is fine.

I'll add a branch ahead of the existing one that tests for the WithDL40 type. It casts to InputOption8X4Y_SSDC_3_WithDL40 and InputOption8X4Y_SSDC_4_WithDL40 and calls the helper the same way, with the same DataSyn, DataSynOK, DataChanged and White arguments. The plain branch becomes an else-if. I could fold both types into one check and cast to int directly, since the helper only takes an int. Keeping typed casts per variant matches the existing style, though, and makes a type mismatch fail loudly instead of colouring from the wrong enum. I'll also update the comment to mention both types. Any other enum type still gets no colouring, the same as today.

A test should set the WithDL40 type and check three things: a value equal to DEFINE_LIMITS gives the synced colour, a different value gives the changed colour, and the plain-type behaviour stays the same.